Two bugs in the pipe and batch business logic. First, when the pipe-walking loop finds that the previous pipe is already in the updated list, it continues from the wrong neighbour. Second, the batch-combining helper reports a fermentation percent of zero on its early-return path, for example when nothing is added. Both corrupt results and need fixing.

In the loop over updated pipes, the check is whether updatedPipe.Id equals tempPipe.PrevPipeId. The comment says the clone is already in the list. When that match hits, the code reassigns tempPipe by fetching tempPipe.NextPipeId from PipeHolder. That fetches the pipe on the opposite side from the one the condition matched. The walk is moving backwards, so the fetch has to use PrevPipeId, the same id the condition just tested. I only change that one argument. pipeInUpdatedList and foundTempPipeInUpdatedList stay as they are.

In addBatchContentsToBatch, the out parameter updatedNewBatchFermPercent is set to 0.0 before anything else. The batchContentsAmount == 0.0 branch returns right away. So adding a zero amount wipes the caller's fermentation percent. The fix is to initialise it from newBatchFermPercent, so any early return passes the value through unchanged. Later paths probably still assign their own computed value, but that needs a look. Tests should pin two things: a zero-amount add keeps the incoming percent, and the backward walk through an already-cloned predecessor reaches the right pipe.